The import errors for the collection register are wordier than needed. An unknown party reads "no party ... on the ledger", and a bad amount reads "collection value ... is not a number". Shorten both to "no party "X"." and "value "X" is not a number." so they match the terse date message. The combined status line should stay readable.

When a row's value cell does not parse as a decimal under invariant culture, the import loop adds a "collection value" problem and skips the row. When CollectionService.SaveCollection returns no customer ID for the party name, it adds a "no party ... on the ledger" problem and skips the row. These problems are joined into the error status, and with several bad rows the extra words make it long. The date problem already uses the short form, "date "..." is not a date.", so I am bringing the other two into line with it. I am changing only the two format strings. The row number and quoted value stay in the same places, and the continue behaviour stays as it is.

The test for collection-register-rules.xlsx asserts the full status string, so its expected text for rows 12 and 13 must change to match. The two payment messages it expects for the good rows should not change. It would be worth searching for any other test or caller that matches the old wording.